The "refresh permissions" action in this panel rebuilds the session user with its own copy of the role, menu and action-code loading that login also does. The two copies have already drifted apart: login refuses a user without roles, while refresh handles that case on its own terms. Any future change to how grants are loaded would have to be made twice. Refresh should load roles, menus and action codes exactly as login does, so both always produce the same permissions. A user with no roles should still end up with empty permissions after a refresh.

Right now the refresh handler builds a condition map on the old user's id and pages one row from DaoUser. It returns early if that table is null or empty, then creates a fresh SessionUser. It queries DaoRole.listSysRoleByUserId, collects role ids, and sets RoleList. Only when there is at least one role does it call ServiceMenu.listSysRoleMenu and DaoAction.listSysRoleActionCode. PanelLogin's login handler runs the same queries, but it rejects a user with an empty role list, and it also walks the menu URLs. The logic is duplicated and the behaviour is subtly different.

I'll pull the grant loading out of the login handler into a public static helper on PanelLogin. It takes a SessionUser whose UserInfo is already set and returns false when the user has no roles. Login keeps its "用户尚未分配角色，无法登录！" message by acting on that false. Refresh ignores the result, because a roleless user there should simply end up with no permissions, not be blocked. One behaviour changes: with no roles, the helper returns before assigning RoleList, so RoleList keeps whatever a new SessionUser holds by default instead of being set to the empty list. Any consumer that reads RoleList needs a look to confirm it tolerates that. I could keep a shared non-static instance method instead, but refresh has no PanelLogin instance, so static is the simplest choice. The fresh SessionUser is still needed because SessionUser caches the permission lists, and I'll say so in a comment.

Once this is done, the Util, Tables.Service and System.Data usings in this file are no longer used and can go. The existing test describes the login steps. Its summary should say the steps include the shared helper, and it should still pin the order: roles, then menus, then action codes, then the log entry. A refresh test should assert the same query order, and that a roleless user gets no menus or action codes.